The scripted race driver in the test steps gets stuck. When the human car hits a wall or another car, it keeps pressing full throttle into the obstacle until the update budget runs out, and the test fails with "the race did not get there in time". The driver should get itself free and carry on, so that race tests finish reliably.

Right now Drive holds the right trigger at full, steers at the road 15 units ahead each update, and asserts that it finishes within the given number of updates. Nothing notices that the car has stopped. Once the car is pinned against a wall or another car, steering toward the road ahead does not get it loose, and the loop just burns updates. I'll keep a counter of consecutive updates where the car's linear velocity is below 0.5. When it reaches 60, roughly a second, I release the throttle, centre the stick, and hold the brake, which reverses a stopped car. That lasts 120 updates, about two seconds, before I restore the throttle. I'll add those 120 updates to i so the budget assertion still counts the time spent reversing, and I'll reset the counter.

A single yield of 120 only works if the axis values actually reach the game when I set them. SDL reads virtual axes only at its next event pump, and after a slow frame the game can run several updates between pumps. So VirtualPad.Axis should call SDL_JoystickUpdate right after setting the axis. A test should show that a car driven into a wall recovers and still reaches the finish within the budget.